When the user cancels the player's share prompt before asking to share, the flow can stall instead of finishing. Cancelling should end the wait right away and share nothing, so the page doesn't hang on a prompt that is already gone.

Right now the share link is the prompt's SharePositionRequested merged with CurrentItem.ShareLinkRequested, wrapped in Replay(1) and connected for the length of the using block. The comment says cancelling disconnects that replay, so FirstOrDefaultAsync completes with null. Disposing a connection only detaches the replay from its source, though. It does not send OnCompleted to anyone already subscribed. So a FirstOrDefaultAsync waiting on shareLink probably never completes after a cancel, and the await hangs.

I'll add TakeUntil(cancel.Command) before Replay(1). Cancelling then completes the merged sequence itself, the replay passes that completion on, and FirstOrDefaultAsync returns null. I'm keeping the disconnect through the using block and updating the comment to describe both effects. A test should fire cancel with no share request and check that the awaited result is null and nothing gets shared. A second test should check that a share request made before cancelling is still delivered through the replay.